The bonus file save stages every kept line into ldc.Sebimtf_Temp_Bonus with the market segment written into both market-identifier columns. The security-code column never gets the line's ISIN, so the later join against beneficiary accounts cannot match the right instrument. The staged rows should carry the ISIN as the security code, and the follow-up lookup should run into a clean result table.

Today the staging INSERT lists :tc_Segment twice in its VALUES clause. With BindByName on, the single segment array fills both ina_marketidentifiertypeseccode and ina_marketidentifiertypeclient. The comment above it even presents that as intended, but the security-code column is meant to hold the instrument, and the bonus file lines start with the ISIN. The fix is to bind the first placeholder to an ISIN parameter, :tc_Isin, and keep :tc_Segment for the client column. I still need to check that a tc_Isin parameter is in the command's collection and filled per kept line. Under array binding, its array has to be the same length as the segment, settlement and qty arrays, or the insert fails. The old comment about sharing one parameter becomes wrong, so it should just say that each parameter binds to its own placeholder. Reordering positional parameters would be more fragile, so I am keeping name binding.

Further down, the adapter fills loResultset before the Rows.Count == 0 check. I want that fill to go into a fresh DataTable, so the no-rows branch reflects only this query. Probably the variable can be unassigned or hold earlier data at that point.

A test should run the bonus save twice. With nothing matching in ben_acct_mast, it should stop at the no-rows message. With a staged row and a matching account, it should open the .EBI file and get past the join.